Looking up a method by name with no argument types on the reflection proxy fails, or picks the wrong overload, when callers pass an empty type list instead of null. The signature text also labels return-value parameters as "ref" and misses real by-ref parameters. Both should behave sensibly.

In Method(methodName, params argTypes), the name-only lookup path runs only when argTypes is null. Because of params, a call like Method("Foo") hands over an empty array, not null. That call goes to the typed-lookup branch with zero types, which probably finds only a parameterless overload, or nothing, rather than resolving by name. I'll treat a null array and an empty array the same way. I'm not adding a new overload, because callers already rely on the params form.

The signature builder writes "ref " when pi.IsRetval is set. That flag marks the return parameter, not by-ref arguments, so real ref parameters never get the prefix. The right test is ParameterType.IsByRef. Out and in parameters are also by-ref and already get their own prefixes, so I exclude those to avoid printing "out ref". Tests should check that Method("Foo") resolves with no types given, and that a method with ref, out and in parameters renders each prefix exactly once.